The IoT plugin code spells out fully qualified type names where a short name would do. Examples are Torritix.DordeTor.Client.DomainModel.RemoteScanStatus, System.Collections.Generic.Dictionary, Microsoft.Azure.Devices.Client.Message and DomainModel.EIoTCommand. There are also small redundancies, such as a null-forgiving operator on an enum value, a ToString() on a value that is already passed as a string, and a double that is computed only to be cast back to int. This noise makes the remote-command and hub code harder to read and review. The code should be tidied so it reads consistently, with no change in behaviour.

In the remote message processor, the system restore paths call _iotDataAccess.UpdateInProgressCommandStatus with Torritix.DordeTor.Client.DomainModel.RemoteScanStatus.Failed or .Done written out in full. This happens in the catch-adjacent failure path, after saving the Onetimeinvokeoobe setting and before any restart, and in the two error-reporting paths that also send the status to IoT. Nothing about the status values is wrong. The long prefix is only clutter, and it sits beside calls that already use short names such as EAppSetting and Exception. I want to shorten it to RemoteScanStatus.Failed and RemoteScanStatus.Done.

Shortening only compiles if the DomainModel namespace is in scope and no other RemoteScanStatus type conflicts with it. So before dropping the prefix I need to check the using directives at the top of this file and look for a same-named type in the plugin's own namespaces. I will apply the same check to the sibling files I am tidying in the same sweep. There, IPluginResolver, IAgent, ILogger, Dictionary, Exception, Message, EIoTCommand and Remediation lose their prefixes. ILogger and Message are the risky ones, because several libraries define those names, so an alias or a using may be needed.

A few spots are more than renames. EIoTCommand.remediation! carries a pointless null-forgiving operator. Command.ToString() becomes Command, which is probably already a string, and I should confirm that. The SAS lifetime can stay an int, since random.Next(1, 1000) % 4 + 4 capped at 6 is already an integer. That keeps the TimeSpan argument the same without a double round trip. I don't plan new tests. The existing tests for restore status updates and token lifetime should still pass, and a successful build is the main proof that the shortened names resolve to the same types.